The memo list page displays every memo for a given target id and type, no matter who wrote it. Any logged-in user who passes another target's id and type sees other people's memos. The list should show only the memos the current logged-in user entered.

Right now, when both `types` and `id` are in the request, the page calls `bll.Sel` with "MID =@MID And type=@type" and binds the result to Repeater3. Nothing in that query ties the rows to the viewer, so anyone who changes the query string gets another user's memos. The table has an `Inputer` column, so the fix is to add "And Inputer=@Inputer" to the filter and pass the current user's `UserName` from `buser.GetLogin(true)` as a SqlParameter. I'm keeping it parameterised, like MID and type, rather than concatenating the name into the string. Filtering in the query also beats filtering the DataTable afterwards.

This assumes `Inputer` holds the UserName and not the UserID. I should check how memos get saved before relying on that. Memos whose stored Inputer doesn't match will drop out of the list, and the empty-result branch has to behave sensibly when that happens. A test should confirm that a second user requesting the same id and type gets no rows.